The offline buffer file can end in a half-written record if the app stops mid-write. Reading the buffer back should quietly drop that unfinished tail and still return every whole record before it. Today the partial bytes are taken as data and then parsed.

The buffer reader seeks to the start of _stream. It loops while Read of the 4-byte length prefix returns more than zero. It then reads len bytes and deserializes them as JSON into a BufferDataItem. If the file ends mid-prefix, a short read still counts as success, and BitConverter turns leftover bytes into a garbage length. The body Read's return value is ignored too, so a cut-short record leaves zeroed bytes at the end of buffData. Those go through UTF8 decoding into JsonConvert, which probably throws or yields a broken item.

I will require the prefix read to return exactly buffLenBytes.Length. I will also stop the loop when the body read returns fewer than len bytes. Both cases mean a truncated tail, and the records before it are still good. So stopping is better than throwing, and better than trying to resync somewhere past a bad length.

One caveat: a single Read on a FileStream is probably complete for local files, but that is assumed, not looped. The test should append a prefix stating 40 bytes followed by only 8 bytes of JSON after two real records. It should assert that both records still read back and the partial one is left out.